The update-check startup test is timing-dependent. It closes the error message box, sleeps for half a second and then asserts on the logged errors and on the ETS2 button. When the UI is slow, those assertions can run before the update-check handler has finished. The test should wait for that handler to actually end before it checks anything.

Right now the test unchecks ChAutoCheckForUpdates on the UI thread. It then queues the re-check with Main.BeginInvoke, which fires the update check and opens a MessageBoxForm. The test waits for that box, closes it and sleeps 500 ms. After that it expects TakeErrors to hold a "GetSoftwareInformation" entry and BSelectGameETS2 to be enabled. Nothing links the sleep to the handler actually returning. If the handler is still running after the box closes, the error may not be logged yet, or the button may not be re-enabled yet, and the assertions fail at random.

The shared test module now has Later, which posts an action through Main.BeginInvoke and returns a task that finishes when the action ends. I'll queue the re-check through Later and keep the task. Waiting for the box and closing it stay as they are. The sleep gets replaced with Assert.True on a bounded Wait of 60000 ms. That way a handler that hangs fails the test clearly instead of blocking it, and any exception from the handler shows up through the task. The Finally cleanup stays as it is.